Under Mono, the custom trackbar and up-down controls misbehave. Their WM_PAINT handling trusts a non-zero WParam as a caller-supplied DC, but Mono leaves stale values in WParam, so painting goes to garbage. Separately, the vertical trackbar's static renderers are built unconditionally and fail when visual styles are not available. Both controls need to paint correctly either way.

In this file's WM_PAINT handling, BeginPaint is called only when m.WParam is zero. Otherwise WParam is treated as a DC handed in by a WM_PRINTCLIENT-style caller. Mono's window driver leaves in WParam whatever an earlier message put there, so under it that branch uses a bogus handle and BeginPaint/EndPaint never run. The shim in USER32 now exposes PaintWParamIsDC, which is false for this backend. I widen the condition so BeginPaint is also taken whenever that flag is false. I keep the zero check, so Windows-like behaviour stays possible if the flag is ever true. The sibling controls get the same guard. The rest of the paint path stays as it is.

The static constructor of CustomVerticalTrackBar creates VisualStyleRenderer instances for ticks and track, and that is expected to throw when visual styles are unavailable. I create them only when Application.RenderWithVisualStyles holds, and leave them null otherwise. Where the channel is drawn, a null TrackRenderer falls back to ControlPaint.DrawBorder3D with a sunken border. TicksRenderer is now nullable too, so every place that uses it still needs a null check. The horizontal trackbar takes the same approach. Tests should check three things: a plain WM_PAINT with leftover WParam still calls BeginPaint, the type initializer survives without visual styles, and the channel gets a sunken border in that case.